Under Mono, the mask UI tests sometimes hang, usually a later test that opens a report with a text field. A window thread left over from an earlier test, such as the splash screen or the previous test's mask, keeps running and takes X events that the new mask is waiting for. Each test's cleanup must reliably end every window thread it started, even when a modal dialog is still open, so the tests run independently.

Right now Dispose turns off the tmKasse timer on each open frmMaskenMain. It then posts Application.ExitThread to each mask through BeginInvoke and joins the mask thread for up to 10 seconds. Two things go wrong. First, ExitThread only leaves the innermost message loop. If a modal dialog is open on the mask thread, the first ExitThread closes the dialog's loop and the mask's own loop keeps running, so the join times out and the thread lives on. Second, the splash screen is never closed. Under Mono, either leftover thread pulls X events away from the next test's mask.

The fix has three parts. I close the splash screen explicitly through AlmeDex.SplashScreen.SplashScreen.CloseSplashScreen. I keep the step that disables the timers on every open mask. Instead of one ExitThread per form, I post ExitThread repeatedly to the `post` control that the thread creates first, and check after each post whether the thread has ended. That control belongs to the mask thread even when no frmMaskenMain is open any more, so it is a steadier target than the forms. To reach it from Dispose it has to become a field instead of a local inside the thread lambda.

The loop first tries a zero-wait Join, so nothing is posted if the thread has already finished. It then posts up to five times in all and waits 2 seconds after each post except the last, which covers a few nested loops. BeginInvoke can throw InvalidOperationException once the control's handle is gone, and I ignore that. A good test opens a modal dialog, runs Dispose, and then checks that the next test's report with a text field still gets its events and does not hang.